No test covers the book's "opened" animator state behaviour, which should broadcast a message on a named script channel when the Open state is entered. Add coverage that checks the message fires exactly once on entry, passes the animator, and does not fire before the state is entered.

A state machine behaviour, bookOpenedBehaviour, is attached to the animator's Open state. It carries a Channel and a Message, and it probably raises that message on ScriptChannel.FindOrCreate(Channel) when the state is entered. Nothing in this test class exercises it, so a regression could pass silently. Examples are a missed broadcast, one that fires on the default state, or one sent with the wrong arguments. The existing tests here spawn objects and step frames through EngineHost, so I follow that pattern rather than calling the behaviour's callback by hand. Driving a real Animator transition tests the wiring end to end.

The test subscribes to the "Books" channel's EventReceived and keeps only "BookOpened" events. It builds an animator with Closed as the default and Open reached by the "open" trigger, then steps two frames and asserts nothing arrived. After SetTrigger it steps again and asserts exactly one event whose first argument is the animator itself. The single-event check guards against re-broadcasting on every update while the animator stays in Open. Because the channel is shared by name, the name filter keeps unrelated traffic from breaking the count.